The wireless settings code reads the RF-mode flag, the smart-security flag and the RF node address tables through a small shared 64-byte view. That view sits at fixed offsets inside a large buffer, not inside the real 868W, 868, PIR3 and 364 configuration structures. It also treats each RF record as 4 bytes, while the panel tables use 32-byte records. As a result, these settings are read from and written to the wrong bytes. The flags and RF tables should map to their real locations in each panel's configuration, so that what is shown and saved matches the panel data.

Today the large buffer struct declares four members, Config868W, Config868, ConfigPir3 and Config364, at offsets 100032, 100096, 100160 and 100224. Each has the type BufRfView. That 64-byte view puts bWirelessMode at byte 0 and bSmartSecurityEnabled at byte 1, and from byte 4 it exposes both rfControls and RF as RfAddress pointers, which are 4-byte records holding a cAddress[4]. The names match the real configuration pointers, so code that looks like it touches a panel's configuration is probably touching these small scratch windows instead. Whatever reaches them through those names ends up in the wrong bytes.

There are two root causes. The locations are wrong: every panel type stores these values at its own offsets inside its own structure, so no single shared view can describe them. The record stride is also wrong. Form1.59.cs passes Config364 + 6892 as the paramInt table, and the next raw offset is 7916, which is 6892 + 32 × 32. That means 32 records of 32 bytes, not 4-byte RfAddress entries. So I will remove the BufRfView members and both view types. Each field then goes into the structure it belongs to. Once the shadowing members are gone, the names should resolve to the real configs.

The new placements follow the raw offsets the code already uses. Form1_106.cs and Form1.38.cs read the RF-mode flag of the 868W configuration at +5355, and Form1.38.cs reads the PIR3 flag at +4851, so bWirelessMode goes at those offsets. ConfigStructureMAIN_364 gets a private anchor at 6892 and an rfControls accessor that returns paramInt*. I am following the existing Zone_Name pattern, where a fixed byte is pinned and cast. ConfigStructureMAIN_PIR3 gets an RF accessor at 3060 with 16 records of 32 bytes, as in 868W. That range runs to 3572, which is inside 3049..3604. paramInt gains cAddress[4] at offset 0, so the address sits at the start of each 32-byte record and RfAddress is no longer needed.

The smart-security flag is harder, because no raw code reads it for any panel. I am placing it inside gaps that nothing else claims. For 868W it goes at 4420, inside 4417..5277. For ConfigStructureMAIN_868 it goes at 3400, inside 3364..3843, after the 16 RF records from 2852. For PIR3 it goes at 4030, inside 3992..4850. I will write these reasons next to each field, so a later reader knows the offsets were chosen to avoid collisions rather than copied from working code.

Other code needs work too. Every use of ->bWirelessMode, ->bSmartSecurityEnabled, ->rfControls[i] and ->RF[i] needs a look. The element type changes from RfAddress to paramInt, and indexing now moves 32 bytes per step instead of 4. Callers that assumed 15 records, as the old comment said, need the new counts: 32 for the 364 table and 16 for PIR3. Some Config364 accessor expressions in other files will probably need adjusting once the member names resolve to the real structure. The Zone_Name read in the grid code is one place to check.

A test should pin down the layout. paramInt must be 32 bytes, with cAddress at offset 0. rfControls must sit 6892 bytes from the start of a ConfigStructureMAIN_364, and RF must sit 3060 bytes from the start of a PIR3 config. bWirelessMode must be at 5355 in the 868W configuration and at 4851 in PIR3. The smart-security flags must be at 4420, 3400 and 4030, and each must stay below its struct's declared Size. The PIR3 Size of 5484 and the 868 Size of 4408 can be checked directly. A round trip that writes through the typed field and reads back through the raw offset would confirm that the two views agree.